In the repayment plan grid, the 合计 column (ZJRZZLJH_JE) does not follow edits to 本金 (ZJRZZLJH_BJJE) or 利息 (ZJRZZLJH_LXJE). A user who types a principal or an interest amount keeps a stale total, and that stale total is what gets saved. The total should always equal principal plus interest, with an empty amount counting as zero, as soon as either cell is edited. The plan tests should enter these amounts the way a user does, with real clicks and keystrokes, and should confirm both the updated total on screen and the saved total.

The plan-grid test currently writes ZJRZZLJH_BJJE and ZJRZZLJH_JE straight into the DataRows to 600 in the same step that sets the dates and interest days. That hides the real behaviour, because the test sets the total itself. In the grid's cell-value-changed handling, the ZJRZZLJH_JHRQ branch reformats the date, but nothing recomputes ZJRZZLJH_JE. So when a user edits principal or interest, 合计 stays at whatever it was.

The fix goes in that same handler. When the edited column is ZJRZZLJH_BJJE or ZJRZZLJH_LXJE, I take the row for e.RowHandle and set JE to BJJE plus LXJE, treating DBNull as 0 so that a row with only one amount filled in still gets a total. I could compute the total at save time instead, but then the grid would show a wrong 合计 while the user works. Keeping it in the change handler keeps the displayed value and the stored value the same.

For the test, writing values into the DataRow would not raise the grid's change event. So I type into the cells instead: a small helper finds the inner DataGridView of repaymentGrid, locates the column by DataPropertyName, clicks the centre of the cell with RealClick, and types the keys followed by Return through RealKeys. I type 600 as the principal of both rows and 5 as the interest of row 1. The test then checks that the totals read 600 and 605. Setting 600 on both rows also still drives the existing "还款本金金额的和不能大于合同的金额" rejection on save. After a row is removed and the save succeeds, the remaining single row should be stored with ZJRZZLJH_JE of "605.00", which shows the recomputed total reaches the database. The test harness also needs RealClick, RealKeys and a fixed main-window size so that cell rectangles fall on screen. Those helpers change alongside this test.